Two tests in this test class, the gamepad countdown test and the hosted game's open play results test, each start with the same dozen lines of setup. That setup creates the theme system and the boot scene's resource cache, gives the engine's game types and a Skull vehicle, adds a host player who is ready in a local race lobby for mode 6 with that Skull, and sets the game config the way the mode screen would. The copies can drift apart and make both tests hard to read. The tests should share one named setup instead, and what they check should stay exactly the same.

Right now TheGamepadShowsTheCountdownUntilTheEngineHasEveryoneReadyThenCountsIn and AHostedGamesEndOpensTheOpenPlayResults both begin with the same setup block. It calls ThemeSystem.Create, adds a GameObject named "ResourceCache" with a ResourceCache component, and calls GameTypesFromTheEngine and Vehicle.RefreshVehicleTypes. It then delivers an UpdateVehicleTypes with vehicle type 9, "skull", and that vehicle's VehicleDataUpdated. It delivers a host NewPlayer at slot 0. It builds a LobbyUpdate for mode 6 with the player LobbyReady and vehicleIds set to 9UL << 32 | 1, and delivers it. Last, it sets ApplicationServices.GameConfig from GameConfig.GetGameConfigForGameMode(6). As far as I can tell the two copies match exactly, so nothing needs reconciling. The only problem is the duplication.

I'll pull this into a private helper next to GameTypesFromTheEngine, which is already this class's pattern for shared arrange steps. Its name says the state it leaves behind: a hosted race, ready, with a Skull. Its summary comment explains that the state matches what the boot scene and the mode screen leave, so a reader of either test knows the starting point without reading the body.

I also thought about moving this into the class constructor or a fixture. That doesn't fit. Other tests in the class, such as the mode screen mutator test, probably need a clean engine without a lobby, and xunit runs the constructor before every test. A plain helper method that each test calls when it needs it keeps that choice in the test and leaves other tests alone.

The helper body has to keep the exact order of the old block. GameTypesFromTheEngine has to run before the lobby update refers to mode 6. Vehicle type 9 and its data have to arrive before the lobby names vehicle 9. The host player has to exist before the lobby update marks it ready. GameConfig is set last, as the mode screen would. The local `update` variable becomes local to the helper, and I still need to check that neither test uses `update` after its setup. Any test that reads it later would need the helper to return it.

The rest of each test stays as it is. The gamepad test goes on to instantiate GameV2_Storyboard_OD, and the results test goes on to instantiate OpenPlayV2_Storyboard_OD. No production code changes.

As a check, both tests should pass with the same assertions they have today. If either breaks, the helper has changed ordering or state. I'll run the whole class so that nothing else depends on those lines being inline.